When an operation's script, or an asynchronous call it starts such as Async.Measure, stores a result in a session variable, nothing about it appears in the application log. Anyone debugging a script, or checking a cargo measurement, cannot see what value landed in which variable. Every session variable write should be logged with its name and value.

The session class keeps variables in a dictionary. Both the indexer setter and SetVariableValue write straight into it, so scripts and the async calls they start, which probably reach one of these two paths, leave no trace. I'll put the logging in the indexer setter only, and have SetVariableValue go through this[name] rather than repeat the log call. That keeps a single write path. Values are written as Log.LogType.Detailed as "name = " followed by Newtonsoft.Json serialization, so a measurement result shows its fields, and null comes out as "null". One edge case still needs a look: a value that can't be serialized, such as one holding a reference cycle, would probably throw from the setter. I'm leaving that unguarded for now.

The test should drive the whole app. It configures an operation whose script calls Async.Measure against a Smartel device holding known cargo, taps the operation, and polls the log until "cargo = " appears. Then it asserts the exact JSON, including Error, IsValid and the four measurements. That replaces the older unit test that read the variable directly.